In the game-review watch window, the Review button's click handler is registered by building a delegate directly on its click list. If setup runs more than once, the handler can probably end up registered twice. Register it the standard way. Also correct the misleading comment on how the super-horn panel is shown and hidden.

Right now the window gets `_reviewButton` and appends a new `EventDelegate` wrapping `onreviewClick` straight onto `onClick`. A raw list append does not check for an existing entry, so if this setup path runs again for the same window, `onreviewClick` would probably fire once per registration. I am switching to the static `EventDelegate.Add` helper, which is the usual way to attach to an NGUI click list and, as far as I know, skips a callback that is already registered. I will still check that no other code depends on the list holding duplicates. Nothing else in the window's setup needs to change. A test should open the window, run setup twice, click Review, and confirm `onreviewClick` runs exactly once.

In the horn-toggle handler, the comment says that turning the toggle on resets the panel's alpha to 0. The code below it sets `superhornroot` active when `horntoggle.value` is false and inactive when it is true. What I understand is that the panel starts at alpha 0 when it appears, and its SuperHorn2 banner raises the alpha once a horn message arrives. I will rewrite the comment to say that, and check it against the body of the branch and the SuperHorn2 code before settling the wording.